The validation code for policy amounts, and the matching code for policy links, policies and billing cases, routes plain operations through helper wrappers. Date comparisons go through DateComparer, the current time through Clock, decimal sums and comparisons through Sums and Decimals, and adding to an attribute set through AttributeSets.Add. This makes simple rules hard to read and review, such as "introduction date not before today" or "remainder plus amount not below zero". We want these checks written in plain language constructs. Behaviour, error messages and the date-only comparison semantics must stay exactly the same.

In the policy amount entity, GetRequiredAttributes adds a group of columns for validation requests: the contract program link, its SumRest, and that SumRest's rest. It does this through AttributeSets.Add(attributes, …). The validation method runs only when the entity has changed and there are no errors yet. It flags the introduction date when DateComparer.IsBefore reports it earlier than Clock.Now().Date. It flags the amount when Decimals.IsLess says the amount is negative and Sums.Add(rest, amount) is also below zero. Each wrapper hides a single operator or call. The comments already describe the intent in operator terms: the same day passes and yesterday fails, remainder 1000 with -300 passes and with -1200 fails.

My plan is to replace each wrapper with its direct equivalent. That means attributes.Add for the set, < against DateTime.Now.Date, and + and < on decimals. I am not introducing a new helper. A new helper would just re-create the indirection. The direct form also matches how the related files are being rewritten: string.Equals, DateTime.Now, and + on MoneyValue decimals. The risk is in matching semantics exactly. IsBefore must map to strict <, so a date equal to today still passes. The comparison right side must stay .Date. I am leaving the left side as is, as before. The amount check must keep both conditions, so a positive amount is never compared against the remainder. Probably Sums.Add had no rounding or null handling beyond plain addition, but that is worth confirming before removing it.

Tests should pin a few cases. An introduction date of today passes and yesterday fails with "Не может быть меньше текущей даты". Rest 1000 with amount -300 passes. Rest 1000 with amount -1200 fails with "Не может быть меньше остатка". Any positive amount passes. The validation attribute group must still include all three columns.